The restore, detach/delete and import routines connect to the local SQLEXPRESS instance with Windows Integrated Security. On machines where the Windows user has no SQL login, or where the application is set up for SQL Server authentication, these operations fail. They should use the same SQL credentials the application already uses for its main database.

Right now the master-database connection strings in the restore routine and in detachAndDeleteAnyMSSQLDataBase hardcode `Integrated Security=True`. That means they authenticate as whoever runs the program, not with the account the application normally uses. The application's regular connection lives in Program.g_ConnectionString, which probably carries a SQL login. The fix is to drop Integrated Security and take the User ID and Password from it through SqlConnectionStringBuilder. The data source, the catalog and the existing Connect Timeout values (3600 and 20) stay as they are. I am not reusing the whole g_ConnectionString, because these operations need to target master (or import_tmp), and the timeouts differ per operation.

The same hardcoded pattern appears in the other restore path and in the import_tmp connection, so those change together. One edge case: if g_ConnectionString itself uses integrated security, UserID and Password are empty, and login would probably fail. That needs a look. Building the string by concatenation also means a password containing a semicolon would break it. A test should confirm that restore and detach work on an instance with only SQL authentication.